The shared model interface has renamed several enum members, and the selection conditions no longer line up with it. In the sub-member condition, the "no sub-members" length type and the four sub-member condition kinds now go by different names. The same is true for stiffener, component, section, entity and property conditions, and for shape families. The selection code needs to use the current names so the project builds again. Behaviour must stay the same: a default sub-member rule still selects nothing, and each length type still reports its matching condition kind.

Today `ConditionSubMembers` starts with `_type` set to `BeamMemberLengthType.Zero`. That value returns an empty list of `ISubMember` when sub-members are collected, so a fresh rule selects nothing. Its `Type` property maps Y, Z, Zero and Torsional to `ConditionType.SubmembersY`, `SubmembersZ`, `SubmembersZero` and `SubmembersTorsional`. Those members have been renamed in `ModelInterface`. The no-sub-member case is now `BeamMemberLengthType.Custom`, and the condition kinds are now `SubMemberLengthY`, `SubMemberLengthZ`, `SubMemberLengthCustom` and `SubMemberLengthTorsional`. The code therefore refers to names that no longer exist.

The fix is a one-to-one rename in every place these names are used. I keep `Custom` as the default and keep it returning an empty list, so a new rule still selects nothing. I don't invent new semantics for "custom". Widening it to real custom lengths is a separate piece of work.

The `ModelInterface.Constants` and `DALTEDOR.Model.Creators` imports are no longer needed here, so I drop them. Sibling files need the same treatment:
- `ConditionType.Stiffeners` becomes `ConditionStiffeners`.
- `Component` and `Section` become `Components` and `Sections`.
- `ConditionObjectType.Element`, `Node` and `Property` become `Elements`, `Nodes` and `Prop`.
- The shape family flags change name, apart from `Channel`.
- `ChordElementType.Default` becomes `None`.
- `FemPropertyType.Thin` becomes `Plate`.
- `DaltedorElementTopology.Flat` becomes `Plane`.

Whether these renames also changed the underlying numeric values still needs a look. If conditions are persisted by value, old saved selections could map differently.

Tests should pin down three things. A newly built `ConditionSubMembers` yields no sub-members. Its `Type` is `SubMemberLengthCustom`. Each of Y, Z and Torsional reports its matching `SubMemberLength*` condition kind and draws from the matching finder list.